Some wrapper methods in the QSPR automation layer store a result in a throwaway local and return it on the next line. The property getter for "Get Close Hides UI" and the "Set Parameter Limit" sender do this, and so does a similar IsFolder forwarder. I want these returning the value directly, so the code reads cleaner and carries no behaviour change.

The getter behind "Get Close Hides UI" sends the special message, casts the result to string, parses it with bool.Parse into a local named result, then returns that local. The "Set Parameter Limit" method joins its output with messageArgSeparator, stores what SendSpecialMessageToQSPR gives back in ret, and returns ret. Neither local is used for anything else, so each pair collapses to a single return. The same pattern shows up in the interface layer's IsFolder forwarder, which I'm tidying alongside.

Behaviour must not change. bool.Parse still runs on the same string, so a null or unexpected reply still throws exactly as before; per the nearby comment, that getter is meant to let failures escape uncaught. The IsFolder path should keep passing the instance's int through unchanged. I'm not adding tests for this. The existing ones that cover these paths should pass as they are, and it's worth confirming they still do.